The Initialize-VcfCbSddcVcenterSpec cmdlet, like the other Initialize cmdlets in the SRM and Cloud Builder model namespaces, takes its verb from the wrong PowerShell verb group. Initialize is an approved data verb. The attribute should use the correct grouping so the module builds cleanly and still exposes the same Initialize-* command names.

Right now the Cmdlet attribute on InitializeVcfCbSddcVcenterSpec gets its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verbs and is defined on VerbsData, not VerbsCommon. So the attribute points at the wrong verb class, and it probably fails to resolve. The fix is to take the verb from VerbsData.Initialize. The verb string stays "Initialize", so the exported command name Initialize-VcfCbSddcVcenterSpec should not change. The noun, ConfirmImpact.None and the OutputType of SddcVcenterSpec all stay the same.

The same mistake appears on every Initialize cmdlet in the Srm.Model and Vcf.CloudBuilder.Model namespaces. These include SrmSubnetRule, SrmSessionInfo, VcfCbNetworkPool, VcfCbCpu and VcfCbDomain, so I am fixing all of them together rather than file by file. A test should import the module and check that Get-Command finds Initialize-VcfCbSddcVcenterSpec with verb Initialize. It should also check that the import raises no unapproved-verb warnings.